In this enterprise DTO class, the methods that serialize the object to an encrypted "##"-delimited string and rebuild it from one hold the encryption helper in a local variable named only `obj`. The name says nothing about the variable, so anyone reading these methods has to look up its type to understand the long run of encryption and decryption calls. The variable should have a descriptive name in both places. This is a readability-only change: the serialized string and the round-trip behaviour must stay exactly as they are.

Right now `getString` creates a `Util.DtoEncryptDecrypt` into a local called `obj`. It then appends ten fields to `tempString`. Each string field is trimmed or null-defaulted first, with `CommentNbr` converted through `Convert.ToString` and `LastUpdTs` formatted through `StringUtil.DateTimeToString`, then passed through `obj.stringEncryption` and followed by "##". The companion method, which takes a `tempString`, also creates a `DtoEncryptDecrypt` called `obj`. It calls `obj.stringDecryption(tempString, arrLength)` with `arrLength` set to 10 and assigns the returned array to the properties in order, starting with `AccessLevel`, `ApplicationType` and `CommentNbr`. Nothing here is broken. The only need is that `obj` hides the purpose of the variable, which matters because it is used once per field.

I'll rename the local to `dtoEncryptDecrypt` in both methods, matching the type name. I considered a shorter name such as `crypto`, or pulling the helper into a shared field. A field would change object state and construction, though, and the methods deliberately create their own helper each time. Staying local keeps the scope identical. I'm also leaving the string concatenation in `getString` alone even though a builder would be tidier: reworking it widens the change beyond a rename and risks altering output.

The renamed identifier must replace every use of `obj` in each method. A missed call would not compile, since `obj` would no longer be declared in that method. That makes the rename self-checking within the method, and I'll make sure to catch all ten calls in `getString`. The existing comments stay as they are: the one noting that comment text is trimmed, so whitespace doesn't survive a round trip, and the one about the `StringUtil` timestamp formatting. They describe the data format, not the variable. Field order, the "##" delimiter, the null and `DateTime.MinValue` defaults, and the decrypt array length of 10 all stay untouched.

No other code should change, because the variable is local to each method and invisible to callers. The same `obj` pattern probably appears in sibling DTO classes in this namespace. Those would be separate cleanups, and I'm not touching them here.

For testing, the useful check is that behaviour is unchanged. A round-trip test would populate every field, call `getString`, feed the result back through the decoding method, and compare the properties. The test should pin down the edge cases the code already handles: null strings becoming empty, `DateTime.MinValue` becoming an empty timestamp, and surrounding whitespace in `CommentTxt` being trimmed. If a serialized string captured before the rename is available, comparing it byte-for-byte with the output afterwards would confirm the format did not shift.